On the controller detail view, the alarm settings for high temperature, low temperature, high humidity and low humidity each offer an "unused" choice. Choosing it does not seem to put the register into the state the view itself reads back as "unused": registers 254 and 255 should end up holding -201 (-20.1℃) and registers 256 and 257 should hold -1 (-0.1%). Choosing "unused" for these four alarms should write exactly those raw values, so that after a refresh the view shows "unused" again rather than a temperature or humidity threshold.

The four handlers btnSetupAlarmHighTemper_Click, btnSetupAlarmLowTemper_Click, btnSetupAlarmHighHumi_Click and btnSetupAlarmLowHumi_Click all call SetupControllerValue_SingleMatchedValue with a scale factor of 10, a valid range (-20 to 80 for temperature, 0 to 100 for humidity), true, and a matched value that stands for "unused". Today that matched value is an engineering-unit number, -20.1 or -0.1. The comments assume it gets multiplied by 10 on the way to the register, giving -201 and -1, the raw values UpdateUI shows as "unused".

From the "written as is" behaviour I am after, I infer that SetupControllerValue_SingleMatchedValue does not scale the matched value; it probably writes it to the register as given, maybe with an integer conversion. If so, -20.1 and -0.1 land in the register as something near -20 or 0 instead of -201 and -1. A raw -20 would read back as -2.0℃ and a raw 0 as 0%. Both are ordinary thresholds, and neither is the sentinel UpdateUI checks for. I still need to read the helper to confirm exactly how it handles the matched value, and whether the true flag affects that.

I will pass the raw sentinel directly: -201 for registers 0x00FE and 0xFF, and -1 for 0x0100 and 0x0101. I could instead make the helper scale the matched value, but other callers of SetupControllerValue_SingleMatchedValue probably rely on the current unscaled behaviour. Changing the helper would shift their sentinels without warning. Fixing the call sites keeps the change limited to these four alarms, and the argument then matches what UpdateUI compares against. I will also reword the comments so they say the value is written as is, with -201 meaning -20.1℃ and -1 meaning -0.1%. The range messages and the min/max bounds stay the same.

Edge cases: -201 sits just below the scaled minimum of -200, and -1 just below 0, so neither sentinel can be mistaken for a real setting. A real user entry of exactly -20.0℃ or 0% must still be written as a scaled threshold and not treated as "unused". A test should select "unused" for each of the four alarms and check that registers 254, 255, 256 and 257 receive -201, -201, -1 and -1, and that UpdateUI then shows "unused" for each. It should also check that entering -20.0 writes -200 and that entering 0 writes 0.